On the 403 "Forbidden" page, the request method and address are echoed into the message as raw markup. A request address containing characters like angle brackets or quotes gets interpreted as HTML and can break the page. They should appear as literal text.

The forbidden handler builds `Message` as an HTML string. Intended markup (the icon, the alert div, the `<samp>` block and the version line) is interpolated together with `HttpContext.Request.Method` and `HttpContext.GetRequestUriString()`. Those two values come straight from the incoming request, and the message is probably rendered unescaped because it carries deliberate markup. So any markup characters in the path or query become live HTML. Encoding the whole message is not an option, because the wrapper markup must stay. The fix is to encode just the two request-derived values at the point of interpolation.

I'll use `System.Net.WebUtility.HtmlEncode`, which needs no new dependency. I'll leave `HtmlExtensions.AssemblyVersion()` alone, since it is not request-derived. Where `{reason}` comes from still needs a look, in case it can also carry request text. A test should request a URI containing `<`, `>`, `"` and `&` and assert that the 403 message contains their encoded forms inside `<samp>`, with the surrounding markup intact.